Several methods in the DMCC third-party call control code, starting with SetMessageWaitingIndicator and GetMessageWaitingIndicator, store a result in a local variable only to return it on the next line. This is a static-analysis warning and adds noise. The methods should return the value directly, with behaviour unchanged.

In SetMessageWaitingIndicator and GetMessageWaitingIndicator, the code builds a request string and passes it to ServiceProvider.getXmlProcessor.internalInjectXml along with deviceId, userState and the response handler (jf or jg). It assigns the result to invokeID and returns that variable on the next line. The local adds nothing. It is never logged, checked or reused, so returning the call's result directly is equivalent. The same pattern appears elsewhere in the project: the device-id list request, Device construction, the XML generator's Replace results, and the LookAheadInfo and UserEnteredCode getters. I am cleaning those up in the same pass so the rule is applied consistently.

I keep the existing try/catch and the lock-wait debug logging exactly as they are. Exceptions from internalInjectXml still land in the same catch. The comment about the invoke ID matching the later asynchronous response stays above the return, where it still applies. No behaviour changes, so existing tests should pass unchanged. If I add a test, it should check that the returned invoke ID equals what internalInjectXml produced.